The version label on the menu screen is drawn a little off-centre. It shows "v1.12", but its position is worked out from the width of a shorter string. The label should sit exactly centred horizontally, and should stay centred when the version number changes.

The draw call renders "v1.12" with SmallFont. Its x position is half the viewport width minus half of SmallFont.MeasureString("v1.0").X. The measured string has lost one character compared with the drawn one. That makes the computed half-width too small, so the label sits slightly right of centre. The y position, the colour and the TransitionAlpha fade are all correct and stay as they are.

The smallest fix is to measure the same literal that gets drawn. A cleaner option would be a single local string used for both calls, so the two can never drift apart again. But the label is a one-off literal here, and matching the strings keeps this change tightly scoped. Whoever bumps the version next still has to edit both places, which is worth remembering. Nothing else in this method depends on the label's position. A check should confirm the label's horizontal midpoint equals the viewport midpoint at more than one resolution.